In the car selection screen, the BUY handler keeps the price of whichever car is selected in a local variable named `moneyForCar1`, and it logs it under that name too. The name suggests it only ever holds car 1's price, yet every branch from car 1 to car 8 uses it. That misleads anyone reading the code or the debug log. Please rename it to something that says "price of the selected car", in both the code and the log label. Purchase behaviour must not change: same prices read, same affordability check, same deduction and the same save order.

Inside the BUY button block, the handler declares a local float `moneyForCar1` set to 0. It logs `currentSelectedCar`, that variable and `moneyEarned`. It then branches on `currentSelectedCar` from 1 to 8. Each branch parses a level string into the variable: level1 to level3 for indices 1 to 3, and level5 to level9 for indices 4 to 8. It compares the price against `moneyEarned`. If the player can afford it, the branch calls `WriteToFileCars(nameOfObject)`, subtracts the price, calls `readCars()`, and then deals with the money file under `Application.persistentDataPath`.

The problem is only the name. The trailing "1" makes the variable look tied to the first car, when it actually holds the price of whatever car is selected. A reader following, say, the car 6 branch could reasonably wonder whether car 1's price is being charged. The debug line prints "moneyForCar1 " followed by the value, so the log says the same wrong thing.

I'll rename it to `moneyForCar` everywhere it appears: the declaration, the log string and value, and the parse, compare and subtract in every branch. I'm keeping it as a single shared local rather than giving each branch its own variable, because the value is the same concept in every branch. I also won't touch the mapping from indices to level strings in this change. Level4 being skipped is already documented in the comment next to the branches, and changing it would alter which price each car costs. Folding the eight nearly identical branches into one lookup would be a bigger refactor than a rename needs, so that stays out of scope too.

The edge cases are about not missing an occurrence. The variable is local to the button's block, so no code outside it can refer to it. If I leave one `moneyForCar1` behind, the compiler reports an unknown identifier, which I can't miss. The log text needs separate care, because a stale label there would still compile. I also need to leave the existing trailing whitespace alone on the subtract lines in some branches, so that nothing except the identifier changes.

Nothing else should need to change. No field, method or saved file format depends on this name. The order inside each affordable branch stays exactly as it is: write the unlock, deduct, reload car names, then rewrite the balance. The existing comment in the car 1 branch still holds, with 40000 saved and a 30000 car leaving 10000 in the file.

For a check, buying a car at several indices should show the same result as before. The price read for each index still comes from the same level string. The purchase is refused when the price is more than `moneyEarned` and allowed when it is equal or less. The saved balance ends up at the old balance minus that price. It's also worth confirming that the debug output now reads "moneyForCar" and that the project compiles with no leftover references.